The level-select list script has redundant casts that add noise without changing behaviour. A second `(float)` cast on `col` in the row calculation and an `as GameObject` on the result of `Instantiate`. This is part of a wider cleanup across the scripts. The goal is simpler, more readable code with identical behaviour.

Right now the row count is computed as `Mathf.CeilToInt((float)maxLv/(float)col)`. Casting `maxLv` to float already makes the division floating-point, because `col` is promoted. So the second cast is dead weight. Dropping it keeps the division float and the ceiling identical. The edge case that matters is integer division truncating before the ceiling. That cannot happen as long as one operand stays float, so I keep the cast on `maxLv`.

In `initList`, `Instantiate(lvObj, gameObject.transform) as GameObject` casts a value that is probably already a GameObject. That holds if `lvObj` is declared as GameObject, because the generic overload returns the same type as its argument, so the `as` never changes anything. I still need to confirm how `lvObj` is declared. Nothing else here needs to change. The sibling scripts get the same kind of tidy-up. A quick check is enough: the same number of rows, and buttons showing the right level numbers and click handlers.